When a script step tells the player to hold a steering arrow that does not exist in the scene, the runner crashes with a null reference. It should instead report the step as not done, the same way other steps like "touch" and "level" report failure.

Right now Player.Hold calls GameObject.Find(arrow) and immediately sends "Down" to the result. If the arrow object is missing, for example because the GUI isn't loaded yet or the name is wrong, that dereferences null and throws. In Program's command switch, the "hold" case ignores any outcome and never assigns done. Neighbouring cases do assign it: "touch" uses Player.Touch's result, and "level" combines a check on GUIManager.Instance with Player.Level. So hold is the odd one out.

I'll change Hold to return bool. It returns false early when Find comes back empty, and true after the usual press, wait, release and frame. The "hold" case then assigns that result to done, which matches how the other commands probably drive retries or error reporting. I could throw a clearer exception instead, but that would break the pattern the switch already follows. Any other callers of Hold that expect void still need a look, though ignoring the return value still compiles. A test should check that holding an unknown arrow leaves done false and does not throw, and that a valid arrow still presses and releases.